Oven temperature offsets in multi-extruder printer status should read the same no matter the regional settings of the machine running the driver. On systems that use a comma as the decimal separator, such as German locales, a fractional offset like -2.5 could be misread or rejected. That would show wrong oven settings for the current job and for queued jobs. There is no test that covers this, so it could break unnoticed. I want the current job and the queue to both report the exact offset on such machines.

The multi-extruder path takes a raw status document from the simulated printer and runs it through StatusFileMultiBuilder. MultiExtruderFDMStatusFile.UpdatePrinterStatusFromStatusSource then copies its values onto a printer status item created by CreatePrinterStatusItem. The ovenTempOffset attribute arrives as text and ends up as a float on both psi.CurrentJob and each queue entry. Whether that conversion honours the invariant format is the behaviour I want fixed in place. This work touches no production code, so I am writing a regression test that pins it down rather than changing the parser. If the test fails, the parsing still needs a look.

The fake printer writes ovenTempOffset="0" by default, and zero parses the same in every culture, so it would hide a locale bug. I replace it in the status text with "-2.5", which is both negative and fractional. Under de-DE, a culture-sensitive parse of that string would not give -2.5. I switch Thread.CurrentThread.CurrentCulture to de-DE around the build, create, update and assert calls. A finally block restores the previous culture, because xUnit reuses threads and a leaked culture would skew unrelated tests.

The setup sends one job through Receive and then reads status.sts back. The test checks the current job and asserts that Queue.Single() carries the same offset. So it also pins down that exactly one queued entry exists and that the queue path parses the attribute the same way as the current-job path. The new using directives cover CultureInfo, Thread, IPAddress, Single(), PrinterTypes and the multi-extruder status types.